When a controller action throws a SecurityException whose denied permission set is not a UriPermission, the base controller's error handling crashes instead of showing the no-permission response. Both the normal page reply and the Ajax reply should still tell the user they lack permission, with the URI simply left empty.

In the base controller, the no-permission path casts ex.DenySetInstance with "as UriPermission" and then reads up.Uri straight away. This happens in the Ajax branch that fills ajaxResult.Data and again in NoPermission, which formats the red "您没有权限({0})" message. If the exception carries no UriPermission, for example a plain new SecurityException("plain"), the cast gives null, up.Uri throws a NullReferenceException, and the user never sees the permission message. I'll guard both places with "up == null ? null : up.Uri". That keeps the existing message format, which string.Format fills with an empty slot, and it leaves the Ajax Data null. I don't want a separate fallback path or a made-up placeholder text.

In the existing failure-handling test I'll add two checks. The non-Ajax content for a plain SecurityException should contain "您没有权限()". Once X-Requested-With is set, the AjaxMessageResult should come back with null Data.